The log level setting on the agent installer's settings tab stores and reads the agent's log level as bare numbers (2 for debug, 1 for info), while the rest of the code refers to levels through the logging utility's named levels. If those ever diverge, the combo box could show or save the wrong level. The tab should use the same level definitions as the logging utility, and the explanatory comment should describe the behaviour in those terms.

Right now the constructor sets LogLevel.SelectedIndex to 1 when AgentDetails.AgentLogLevel equals 2 and to 0 for any other value. LogLevel_Selected writes 2 for index 1 and 1 otherwise. Those literals duplicate what LogUtil already names. LOGLEVELINFO is already used here for the log calls, and a matching LOGLEVELDEBUG should be there too. The literals are the only link between the combo box and the logger's idea of a level, so I'll compare against and assign LogUtil.LOGLEVELDEBUG and LogUtil.LOGLEVELINFO instead. The existing comment talks about "level 2" and saving back "as 1", so it needs rewording to speak of the debug and info levels.

I still need to check that LOGLEVELDEBUG exists in LogUtil and that the two constants really equal 2 and 1. If they don't, settings already saved with the old numbers would map to a different index after this. The fallback behaviour doesn't change: any unexpected stored value still selects index 0, and once the combo raises its change event it is written back as info. A test should check three things. A stored debug level selects index 1. Choosing index 1 stores LOGLEVELDEBUG, and choosing index 0 stores LOGLEVELINFO. An unrecognised stored value ends up as index 0 and is saved as info.